Local variables named `num` in the coarse-list code are hard to read. In `CreateCoarseList` and in the lookup that finds the last coarse entry whose start clock is not above nATS, `num` holds an element count. The name says nothing about that, so the bounds checks and the fallback return take extra effort to follow. Rename these locals so each name says what it holds. Behaviour must not change at all, including the existing edge cases.

In `CreateCoarseList`, `num` holds the record count divided by 32. It sets the size of `m_coarseList`, the loop bound on `idx`, and the final check `idx >= num`. In the lookup method, `num` is `m_coarseList.Length`. It bounds the scan and is the fallback `num-1` when no entry qualifies. In both places it is simply a count, so I am renaming it to `count`. A more specific name such as `entryCount` is possible, but `count` is short, reads clearly beside `idx` and `i`, and fits the comments already there.

This is a rename only, so every edge case must stay as it is. With fewer than 32 records the list stays null and the method returns true. A seek or read failure still ends the loop early and returns false. An empty list still gives -1, and a null list still throws on the `Length` read. I am leaving those quirks alone. One comment in the lookup names the variable, so it has to change with it. A nearby file method also uses `num` for `m_pFileList.Count`. It is getting a rename too, but there the name becomes `nFiles` because it counts files, not entries. I also need to confirm that no other local `count` is in scope in these methods.

There is no logic change to test. The existing tests should pass unchanged. If coverage is missing, I would pin down the list size for 100 records (three entries), the null-list case under 32 records, and the -1 result for an empty list.